Several map-window handlers crash on ordinary input instead of simply doing nothing. If the raster layer's renderer is not a stretch renderer, the stretch buttons and the display-properties dialog throw. Typing something like "2.5%" in the stretch-percent box, or a non-number such as "1:1e" in the scale box, raises a parse exception. Clearing the cache folder throws if a file is locked or access is denied. These actions should quietly ignore bad input or unsupported renderers. A failed cache clear should show a message explaining the failure rather than crashing the application.

Right now the stretch handlers take `pRasterLayer.Render`, cast it with `as IRasterStretch`, and then set `StretchType` straight away. If the renderer is some other kind, `pStretch` is null and I get a NullReferenceException. The brightness/contrast path casts `pStretch as IRasterDisplayProps` three times in a row with no check. The percent handler strips "%" and calls `int.Parse`, so "2.5" throws. The scale box takes everything after the first two characters, `Substring(2, strLen - 2)`, and passes it to `Convert.ToDouble`, which throws on garbage. The cache button calls `Directory.Delete` recursively with no guard.

The fix in every spot is to bail out early. I add a null check on `pStretch` in each of the three stretch handlers. For the display-props dialog I test `pStretch is IRasterDisplayProps` before the casts, which also covers null. In the percent handler I switch to `int.TryParse` and return on failure. I keep it as an int parse rather than widening to double, because the combo's preset values are whole percentages. That means "2.5%" is rejected and the stretch percent stays as it was, though the stretch type has already been set to Linear. The scale check folds `double.TryParse` into the existing `scale < 1` condition, so a bad string and a too-small scale both return before touching `MapScale`.

For the cache deletion I don't want to swallow everything. I catch only `IOException` and `UnauthorizedAccessException`, the failures I expect from deleting a directory tree, and show "缓存清除失败：" followed by the exception message. The success message now sits inside the try, so it only appears when deletion actually worked.

Two related spots need the same care. The resample dialog's `PixelSize` uses `double.Parse`, so it should fall back to 0 on bad text. The caller then rejects anything not greater than 0 with "像元大小应为大于0的数值". I write that check as `!(size > 0)` so a NaN is rejected too.

Tests should pin down three things. First, entering "1:1e" in the status-bar scale combo leaves `MapScale` at its previous value. Second, choosing "2.5%" after "不拉伸" leaves the stretch Linear with percent 0. Third, entering "abc" or "0" as the pixel size produces the message twice and writes no output. Each test should confirm there is no exception, and that state is unchanged where the handler returns early.